Two bugs in the system-management planet label. The reduce-anomaly button's tooltip can show failure reasons left over from the colonize check, because both buttons share one failure list. Separately, the ghost panel's hover area gets a height equal to its top y-coordinate instead of the ghost group's actual height. The tooltip should list only reduce-anomaly failures, and the hover area should match the ghost group's bounds.

RefreshColonizeButton clears failureInfos before filling it. Its comment says RefreshReduceAnomalyButton runs next and reuses the list without clearing it. That means any colonize failure reasons are still in the list when the anomaly button builds its state and tooltip, so stale colonize reasons can leak into it. The fix is to clear the list at the top of RefreshReduceAnomalyButton, before its early visibility check. That keeps each refresh self-contained. The other option is a second list, but that costs a field for no gain when one clear is enough. I'll also update the comment in RefreshColonizeButton so it stops describing the old reuse. A test should refresh a planet whose colonize check fails, then refresh the anomaly button, and confirm its failure list holds only its own entries.

The ghost-panel bug is in the block after GhostGroup.ArrangeChildren. The rectangle's height comes from lastChildGlobalPosition.y, the group's top, which is clearly a typo. The height should be lastChildGlobalPosition.height, and the comment should say so too. The result is that the hover region no longer grows with the label's vertical position on screen. A test should check that ghostPanelGlobalPosition has the same y and height as the ghost group's global rect.